The container screen's back button breaks when no click sound is assigned, because it tries to play the sound anyway. Separately, a touch that the system cancels is never treated as a release, so the game can stay stuck thinking a finger is still down. Both should behave gracefully.

BackButtonPressed calls clickSound.click() with no check. If clickSound is unassigned, for example in a scene where the field is not wired up, the call throws and the handler stops early. That matters because the tutorial path and the code after it, which the comment says still runs in the same frame, depend on the handler finishing. I'll guard the call with a null check instead of requiring every scene to supply a sound. Silence is an acceptable fallback. I still need to check which scenes actually leave clickSound unset.

In the input polling, mouseUp on touch devices is true only for TouchPhase.Ended. When the OS interrupts a touch, for instance with a system gesture or an incoming call, the phase is Canceled. The release never registers, so any drag or hold that began on mouseDown stays open. I'll treat Canceled the same as Ended. Mouse input is unchanged. A test should confirm that a Began followed by Canceled produces mouseUp, and that pressing back with a null clickSound does not throw.